When I edit quick items in one editor (categories or the sale bar buttons) and save from the other, part of my edits is lost. Both editors share one "edited" flag, so whichever saves should persist both the category list and the bar buttons.

Today SaveAndExit_OnClick in QuickItemEditCategories serializes only vm.QuickCategories into BranchConfig.QuickJson, calls capi.Update, and then clears vm.QuickItemsIsEdited. The bar editor works the same way for QuickItems. The flag is shared, so after one editor saves, the other editor's unsaved changes count as clean. They never reach the branch settings, and they are probably lost when the config reloads. I could give each editor its own flag, but the two edit one grid and one config object. Writing both fields before the single Update is simpler and keeps one round trip.

So here I also serialize vm.QuickItemBarItems into BranchConfig.QuickItems. The bar editor gets the mirror change, writing QuickJson too and updating ShowQuickItemBar. A test should edit categories and bar buttons, save from either screen, and check that both JSON fields hold the edits. It should also check that nothing is written when the flag is unset.